Our scripts still wrap every Instantiate call in an `as GameObject` or `(GameObject)` cast, or an `as ParticleSystem` cast. These are left over from the old non-generic API. They clutter the code and hide type mistakes from the compiler. Prefabs should be cloned cleanly with the real type checked at compile time.

In the board code, slots and tiles are both cloned with Instantiate and then converted with `as GameObject`. If the prefab field is typed as GameObject, Unity's generic Instantiate<T> overload is probably chosen already and returns T, so the cast does nothing. The `as` form is worse than useless, because a wrong type turns into a null that only fails later at GetComponent. Dropping the cast lets the compiler infer the type. If the argument were ever a plain Object, compilation would fail, which is the better outcome. I could wrap each call in a typed helper, but plain generic inference is simpler.

The same pattern appears across the project: BoardBuilder, BubbleManager, FloatOutText, ContextButtonManager, ThemeControl, ScrollScript, CreateFormedWordsPanels, and the ParticleSystem clone in TileControl.sparkle. All of them get the same edit. I still need to check that each source field is typed as GameObject, or as the component type, and not as Object. Behaviour should stay the same, so a test should confirm the slot grid and tiles still build with working components.